Stock (estoque) submissions produce wrong quantities and acquisition values whenever the application runs under a culture like pt-BR, where the comma is the decimal separator. Numbers the database returns with a dot get misread, so the XML sent to the tax authority carries incorrect totals. These readings need to come out right on any machine culture, and the stock test should confirm the values.

The data layer reads amounts such as Quantidade, QuantidadeTotal, ValorUnitario, ValorTotalAquisicao and the ICMS-ST values as text and hands them to Convert.ToDecimal with no format provider. That parses with the current culture. The database writes a dot as the decimal point, so under pt-BR a string like "20.000" probably reads as twenty thousand instead of twenty. Swapping the Windows culture would only hide this, so I'll pass CultureInfo.InvariantCulture at each of these conversion calls. The comments that say "parsed with the current culture" have to be updated to match. The existing catch-all that returns 0 on failure stays, so a NULL sum still yields 0.

The stock test has to reproduce the failure, so I'll set CultureInfo.CurrentCulture to pt-BR around the RequisitoLIX call and put it back in a finally block so other tests don't inherit it. Then I'll check the stored XML for QuantidadeTotalAquisicao 20,000 and ValorTotalAquisicao 150,00 next to the Aliquota check. If parsing is wrong, these numbers come out off by orders of magnitude.